When you tick a duty cell in the 救急当番 (emergency duty) grid and then save, or leave the screen, the change is sometimes lost. Under Mono the "unsaved changes" prompt does not appear either. Whatever is in the cell being edited should count as an edit and be saved. The generated column SQL should also use CRLF line breaks no matter which platform it runs on.

The save-check routine compares d_emergency with d_emergency_backup by calling clsCommon.fnIsModified and returns early when the result is zero. On Windows, CurrentCellDirtyStateChanged probably commits a checkbox edit to the bound table as soon as the cell changes. Mono does not raise that event, so the value in the cell still being edited has not reached the DataTable when the comparison runs. The comparison then sees no change, and the edit is dropped or never prompted for. I'll call dgvEditor.EndEdit() just before the comparison so the current cell is committed first. That works the same on every runtime, so I don't need to rely on that event firing. If nothing is being edited, EndEdit should simply have no effect.

The SQL builder joins per-day columns using sbColumns.AppendLine(). That gives Environment.NewLine, which is LF only under Mono. I'll append vbCrLf explicitly so the generated text is identical on every platform. A test should open the screen through fnSelectMenu, set day flags, save, reopen, and check that the values read back, including what fnGetEmergencyInfo reports.